Powerup and milestone behaviour is tested in two places: the game-rules tests replay undo-after-bomb and milestone-grant scenarios that the powerup tests also play, with their own setup helpers. When the rules change, both copies have to be fixed, and they can drift apart. Several checks are also loose, such as a score that only has to be above zero. Each behaviour should be pinned in one suite, with exact values where the rules fix them. The one fact only the game-rules copy checks must not be lost: the meter after a milestone fills by the points scored, added once.

The game-rules test class has two long scenarios that belong to powerups. undoTakesBackABombThenAMergeAndSpendsNothingWhenThereIsNothingLeft sets up a merge and a bomb. It then undoes them one at a time, checking the board, the queue, the score and the refunded bomb count, and it checks that a third undo with nothing left changes nothing. milestonesGrantThreePowerupsThenOneAndTheThirdFillsWithScore reaches the first two milestones. The powerup test class already has firstMilestoneGrantsThreePowerupsAfterTheFillAnimationThenOneAtRandom, which reaches milestone 2 and counts four bomb, clone and refresh powerups in total. It also has an undo scenario that steps back three moves. So the same rules are covered twice, through different setup helpers.

I am moving this coverage into the powerup suite instead of keeping the game-rules copies. That suite owns powerup behaviour, and its startGame setup is the one the other powerup tests use. The only part the powerup test lacks is the meter check after milestone 2. That check needs currentMilestoneVal back at 0 when the milestone is reached. Then two 1+1 merges of 6 points each must raise both score and meter by exactly 12, each counted once, so that a double count would fail. I am adding that to the existing powerup milestone test and renaming it to say so. The bomb-undo scenario checks a refunded bomb and an undo that spends nothing with nothing left. I still need to look at whether the powerup suite asserts both before I delete the copy, and move them if it does not.

While I am in the powerup undo test, "score > 0" becomes an exact 6, the value the 1+1 merge scores. The same tidying runs through the other suites. The find and shown helpers and the play-to-game-over setup are duplicated across menu, social and game-over tests and probably belong in the shared HostTest base. Game-over scores become exact values too. The menu test now checks that back with nothing open prints only the echoed commands, apart from log lines, and leaves no dialog open.

The remaining game-rules tests, such as the save-string round trip and the draw-range check, stay where they are. Once the moved tests live in the powerup suite, they should pass there on their own setup, not through game-rules helpers.